The pivot page keeps a `courseTable` field of type `DDB` that only passes the selected list item along to `App.TransTable` in the edit and delete handlers. This redundant state clutters the page. It should go, and the edit and delete behaviour should stay exactly as it is.

In `PivotPage1`, the field `courseTable` starts as a new `DDB`. The edit handler and `delete` each resolve the `ListBoxItem` container from the menu item's `DataContext` and cast its `DataContext` to `DDB`. They store that in `courseTable` and then copy it straight into `App.TransTable`. As far as I can tell the field is never read for anything else in this page, though I'll search the rest of the file to confirm before removing it. So the cast result can be assigned directly to `App.TransTable`, and the field and its eager `new DDB()` can go.

The null-container early return stays in place in both handlers. The edit handler still navigates to MainPage with `AddorEdit=1` afterwards. Behaviour is unchanged except that a throwaway `DDB` is no longer created per page.

The same cleanup makes sense elsewhere: the redundant `ToString()` on query-string values and on the password read can be dropped.

A quick check should confirm that editing an item still fills MainPage's fields from `App.TransTable` and that delete still receives the selected item.